The phone screen code reuses unrelated constants as plain numbers. The screen's green fill channel comes from the screen width. The contact-info action buttons are placed using a left-margin constant as a vertical offset, plus a bare 60. The random-dog reply delay is capped by the burner-blast price. Changing screen width, margin or blast price would quietly recolour the screen, move the buttons or change message timing. Each of these values should stand on its own, with today's look and behaviour unchanged. A couple of comments that misdescribe the back-button flow should be corrected.

Several values in the phone screen are borrowed from constants that mean something else. The screen fill is built as Color(180, SCREENWIDTH, 160), so a width is doing the job of a colour channel. In the contact-info view, the four action buttons sit at phoneScreen.Position.Y plus MARGIN_LEFT, MARGIN_LEFT + BUTTONHEIGHT, MARGIN_LEFT + 60 and MARGIN_LEFT + MARGIN_LEFT. The existing comment says they stack at 90, 120, 150 and 180, one BUTTONHEIGHT apart. So MARGIN_LEFT is probably 90 and BUTTONHEIGHT 30, but a horizontal margin is driving a vertical layout, and the last button only lands right because 2 × 90 happens to equal 90 + 3 × 30. OnClickDog calls Helpers.RandInt(5, BURNER_COST) for the reply delay, and its comment admits that changing the blast price changes the delay.

None of this is a visible bug today. The danger is that anyone tuning the screen width, the margin or the burner price gets side effects in places they wouldn't look. The coupling is the thing to remove, not the behaviour, so every replacement must keep the current number exactly.

For the buttons, I'll write the layout as it is meant to be: a base offset of 90 below the screen top, then BUTTONHEIGHT, BUTTONHEIGHT * 2 and BUTTONHEIGHT * 3. The spacing then follows the button height, which matches the comment. The literal 90 is honest because nothing else in the file means "first action button offset". I could add a new constant, but a single local literal documented by the comment is enough. The note about MARGIN_LEFT and 60 being used as offsets goes away because it no longer applies. For the colour I'll use 210, which I expect is what SCREENWIDTH evaluates to; I should confirm that before relying on it, since Color takes byte channels and a different value would shift the hue. For the dog delay I'll use RandInt(5, 10), assuming BURNER_COST is 10, and I need to check that too. Whether RandInt's upper bound is inclusive doesn't matter as long as the number stays the same. The explanatory comment about BURNER_COST is then obsolete.

While I'm here, two comments are misleading. OnClickContactInfo's comment talks about OnClickBack passing null "only through OnClickContacts, never directly", which is confusing. The real contract is that sender is a contact-list PhoneButton whose parameter1 indexes Globals.buddies. I'll state that plainly. Whether any path can reach this handler with null still deserves a quick look, because the cast would throw. OnClickBack's comment claims bountyinfo's parent has no branch, but the method's first branch handles bountyinfo by calling OnClickBounties. Only mainmenu lacks a branch, because the back button is inactive there. I'll also fold the temporary infostring into a direct assignment to infotext.DisplayedString. That is cosmetic and produces the same text.

Other files in the project are getting similar cleanup, such as named year and job-day constants and clearer local names, so this fits that pass. Nothing outside this file needs to change for these edits.

Testing should pin the behaviour exactly. The fill colour should be (180, 210, 160). The four action buttons should sit at screen top plus 90, 120, 150 and 180 (assuming BUTTONHEIGHT is 30). Dog replies should still be scheduled with RandInt bounds 5 and 10. It is also worth checking that changing BURNER_COST, MARGIN_LEFT or SCREENWIDTH no longer affects any of those values. The back-button paths from bountyinfo and associateInfo should still return to the same screens.